The module identifiers in the management-module enumeration are being renamed to a consistent naming style. The sales code still refers to the subcontractor module by its old name, so it no longer compiles. The subcontractor-order import rule should keep working exactly as before under the new name.

In OnAllowAction, the case for importing subcontractor orders allows the action only when three things hold: the base check passes, the subcontractor module is enabled, and either no supplier is chosen yet (Entity.IdAnagrafica == 0) or the chosen supplier is a subcontractor (Entity.Terzista). The reference to the module uses ModuliGestionali.Terzista, and the member is now called Terzisti. Other files are being updated the same way, for example Analitica_Commesse becoming AnaliticaCommesse and CENTRI_DI_COSTO becoming CentriDiCosto. So I only swap the identifier and leave the condition alone.

One thing needs care. Entity.Terzista is a property on the entity and has nothing to do with the enum, so it stays as it is. Only the enum member gets the new name. The neighbouring case for ImportatoreOrdClienteDDTEmessoAFornitore uses ModuliGestionali.OrdiniCliente. That name probably still matches the renamed enum, but I should confirm it. A build checks the rename. A test should confirm that the action's availability is unchanged for both supplier states.